On Mono, opening a file to browse or tail it from the main window does not work properly. The text that the loading code selects and removes is left in place or handled wrongly. Browsing and tailing should behave as they do on Windows, so the log viewer can be used and tested on Mono.

Today OpenFile builds a frmFileBrowser, calls Init(path) on it and only then Show(). TailFile does the same with frmTail, calling TailFile(path) before Show(). On Windows that order works. Mono's text box only selects and removes text once its window exists, so the line-trimming and selection work done during loading goes wrong on a form that has not been shown yet. The simplest fix is to show each child form first and load the file afterwards. I put a comment on the browser case explaining why, so nobody moves the calls back. The recent-files bookkeeping and FillRecentMenus stay where they are, after the load.

Other Mono differences also matter. Find does not select the match, a stale selection survives a removal, and KeyValue carries modifier bits. Those are handled in the rich text box and tail code. A test should open a generated log through main.OpenFile and main.TailFile. It should then check that lines load at their offsets, that trimming keeps the line count in bounds, and that highlighting rules colour the last match.